When a signed-in user continues from the greeting card order review and has no saved ship-to address, the app only shows a "No Address" error and stops. They should be taken to enter an address, then brought straight back so the order continues to payment.

Today AddAddressActivity always does the same thing after the address saves. It hides the loading indicator and opens UploadActivity, and it passes no order id. That is fine when it is the start of a new flow. It is wrong when the review screen needs an address partway through checkout, because the user would be thrown into uploading. I want the review screen to launch the address screen for a result. The address screen, when asked through a boolean intent extra "returnResult", sets Result.Ok and finishes instead of going to upload. The extra defaults to false, so existing callers keep the upload behaviour.

On the review side, I add an AddressRequestCode. OnActivityResult calls Submit again on Ok, just as it already does after sign-in. If the user backs out, the result is not Ok and nothing is submitted. A test should check that saving with the extra returns Ok without starting UploadActivity, and that saving without it still opens upload.